When an overtime request exceeds the budget and its hours pass the change-track threshold, the request is reassigned to the over-budget approval track. It currently gets the wrong track code, so it is routed incorrectly. It should receive the configured over-budget track's identifier.

In the overtime request save path, when isOverloadBudget is true and HoursCount is greater than WFOverTimeHoursCountForChangeTrack, and TrackCode is still 0, the code asks otherEmployeeTrackRepository.GetEmployeeTrackOverLoadBudget for the employee's over-budget track record. It then assigns that record's EmployeeTrackId to overTimeRequest.TrackCode. EmployeeTrackId is probably the key of the employee-track link row, not the workflow track. TrackCode is meant to hold the track itself, so the request ends up pointing at an unrelated track, or at none. The fix is to read TrackId from the same record, still through GetValueOrDefault so a missing value gives 0.

I am leaving the rest of this logic alone: the TrackCode == 0 guard and the threshold comparison. If the repository returns null, this still throws, as it does now. That probably needs a separate check. Other callers of GetEmployeeTrackOverLoadBudget may read EmployeeTrackId the same way and still need a look. A test should set up an employee whose over-budget record has different EmployeeTrackId and TrackId values, then assert that TrackCode equals the TrackId.